The buy-order checks refuse some orders they should allow and allow some they should refuse. When a stock's running total plus one share price lands exactly on the per-stock budget, the order is rejected even though it fits. A total buy budget larger than the 32-bit integer range is not handled when the per-stock budget is worked out. Worst, a signal whose issue date cannot be read as yyyyMMddHHmmss is treated as fresh and bought. Orders that exactly fill the budget should go through, large budgets should work, and signals whose age cannot be determined should be refused with a clear error.

The per-stock budget, lstockBuyableMoney, is already a long, but it is built from Convert.ToInt32(ordSetInfo.buyMaxAmount). A total amount beyond the int range probably makes that conversion fail even though the result would fit in the long. Converting the amount with Convert.ToInt64 fixes this. Dividing by the int stock count still gives a long, so nothing else needs to change.

In the per-stock check for a stock already held, the code refuses when lcurBuyTotMoney plus the trade price is >= lstockBuyableMoney. Because of the >=, a share that fills the budget exactly is refused. The comment's own example shows this: 3,333,333 per stock, 3,000,000 held, and a price of 333,333 is refused. The budget is a ceiling, so only going over it should be refused, and the test becomes >. The comment needs the same update so it says the exact-fit case is now allowed. Any test that expects the old refusal at exact equality needs a look.

The signal age check calls ParseExact on issueDate inside a try. Its catch only logs and returns lerr, which is still empty, so a date in the wrong layout counts as valid. That is backwards: if the age cannot be measured, the safe default is to refuse. So the catch should set lerr to a message starting "[시그널 유효 시간 확인 오류]" that includes pSigValidTime and pSigInfo.issueDate, and the comment above the parse should say the signal is refused. This also covers any other exception in that block, such as a pSigValidTime that does not convert to an int. I think refusing is right there too. A test should give an issue date in a different layout, such as "yyyy/MM/dd HH:mm:ss", and assert the result starts with that prefix. A normal signal should still return an empty string, and an exact-budget case would be worth pinning as well.